The status-grid refresh routine in the view model has its whole try-block body indented one level deeper than the `try` that contains it, so the nesting looks wrong and is tiring to read. I'm already working on the auto-refresh timers in this view model, and I'd like this routine to line up properly too. It should keep doing exactly what it does now: the same node lookup, offset message and IN, OUT or AN rows for each module type, with the same exception handling. Only the layout should change, so later edits are easier to review.

Right now the method creates an `AnalogValues` instance and then opens a `try`. Inside it, it clears `StatusTableAnalog`, asks `_treeUtils.getStatusNode` for the selected node's data, stores `val.Item1` in `Num_index_sel_node`, clears `StatusGrid`, and builds `message_offset` from either `NbitII` or `NbitOI` depending on `type_module`. It then fills `StatusGrid` by module type. Type 0 adds one "IN" row per entry of `StatusTableDI`. Type 1 adds one "OUT" row per entry of `StatusTableDO`. Type 2 sets up `statusGridAN` with the edit flags, calls `nameSpinnerCollection1.getMeasureConvertedAN`, and adds a single "AN" row. All of that logic is fine. The problem is that every statement in the block sits one indentation level deeper than the braces of the `try`, so the closing brace of the type 2 branch appears to float away from the code it closes.

My guess is that the extra indentation is left over from an enclosing block that was removed at some point. Either way, it makes the method look more deeply nested than it is. That is a trap when I add or move code near the `catch`.

I'm going to shift the body left by one level and change nothing else. The method does invite more cleanup. `analogReadValues` is created and never used. `val1` and `val2` exist only to feed and receive one call whose result is not read afterwards. The three `type_module` branches could be an `if/else` chain or separate helpers. I'm deliberately leaving all of that alone. A change that touches only whitespace can be checked by comparing with whitespace ignored, and that comparison should come out empty. Folding in behavioural tidying would hide real edits inside a large reindent and make review harder.

The thing I have to be careful about is brace structure. Each `for` loop must still close inside its own `if`. The type 2 block must still end before the `try` closes. Every statement must stay inside the `try` so the existing `catch (Exception)` still covers the node lookup and the analog conversion. The collection and dictionary initializers for the IN and OUT rows span several lines, so their inner braces have to move along with their statements. The blank lines between branches can stay as they are, since they carry no meaning.

The same view model is also getting a fix in the `AutoRefreshStatus` and `AutoRefreshTree` setters. When auto refresh is turned off, they will now detach `timer_Tick` and `timerTree_Tick` as well as stopping the timers. That is the behavioural part of this work. Because `AutoRefreshStatus` presumably drives this status routine through `refresh_status`, I want this method easy to read while I check the timer lifecycle. It doesn't need any change of its own for that. Whether `refresh_status` re-attaches the handler each time it starts still needs a look, so that handlers don't stack up.

For verification, the solution has to build, and the whitespace-insensitive comparison has to show no change in this method. Beyond that, I'd want a check that selecting a node of each module type still gives the same `StatusGrid` contents. That means one "IN" row per digital input for type 0, one "OUT" row per digital output for type 1, and a single "AN" row for type 2. It should also give the same `message_offset` text and `Num_index_sel_node` value as before. Finally, a failure inside `getStatusNode` should still be caught rather than escape the method.